Several variable and parameter names in the high-score list code are misleading. A UnityWebRequest is called `highScore`, an instantiated entry is called `GO`, and its RectTransform is called `newPosition`. This makes the code hard to read and invites mistakes. Rename them so each name says what the value actually is, with no change in behavior.

In the list code, `GenerateEntry` instantiates `highScoreEntry` into a variable named `GO`. It then takes the RectTransform into `newPosition`, which is an odd name because the object is a transform and the position is a separate local. `ShowProblem` takes a UnityWebRequest named `highScore`, while the same class also passes real `HighScore` objects around. That overlap is exactly how someone ends up reading the wrong thing. I will rename these to `entry`, `entryTransform` and `request`. The logic stays identical: the y offset `-(rect.height+70) * placeNumber` and the comment above it are left as they are.

The same naming problem exists in the ghost API calls. There, `LoadGhost`'s parameter becomes `highScoreId`, and the local in `SendGhost` becomes `ghost`. The query string and JSON payload do not change, and `highScoreId` is an existing field name. I am keeping this to renames only, not reworking the positioning math at the same time. No new test is needed, but the high-score list should still render rows at the same offsets, and error logging should still print the response text.